The play-area script is hard to read because several names say nothing or mislead. The field that remembers the running deal coroutine is called `abc`. The flag that is set when a view still has an unfinished card slot is called `_isAllDone`, which reads as the opposite of its meaning. Locals such as `Arr`, `cnt`, `rnd` and `rnd1` hide what they hold. I'd like these renamed so the code says what it means and maintainers stop misreading the completion logic. Gameplay, timing and audio should stay exactly as they are.

The script keeps a `Coroutine abc` that holds the running `SetDragableObject` deal. Before a new deal starts, it stops any previous one and cancels the pending `ShowShadow` invoke, so two views never animate cards at once. Right after that, it scans `Dragableclass[viewNo].isDoneObjectArr` over the 8 slots. When it finds a slot still at 0, it sets `_isAllDone = true` and breaks. So the flag becomes true when a slot is still open. That is the reverse of what the name promises, and anyone reading a later check of it could get the branch backwards. The plan is to rename it `_hasOpenSlot`, and `abc` to `dealRoutine`.

The other names are local and only hurt readability. `GetRandom` builds a list of distinct values in `Arr`. In the done-object method, `cnt` holds the index of the slot that was just marked done, and `cnt + 1` is passed to `RotateDragableObject`. The nearby comment says that value is only logged. In the final-celebration coroutine, `rnd` picks one of the `LastAnimation` entries, from `Random.Range(0, 4)`, and `rnd1` picks the background clip from `AnimBGSound`, from `Random.Range(0, 5)`. These become `numbers`, `doneSlot`, `celebration` and `music`. The comment that mentions `cnt + 1` has to be updated so it names `doneSlot + 1`.

I am doing a straight rename and not reworking the logic. The code does suggest cleanups. `GetRandom` loops until it has enough unique values. The slot scans are open-coded loops over a hard-coded 8. The done-slot index is passed on only to be logged. Changing any of those could alter behaviour or ordering in a game flow that depends on timing. What hurts today is misreading, not how it runs, so I am keeping the scope to names and leaving every expression, bound and call order as it is.

Both renamed fields are private, so nothing outside this class can refer to them. Neither one is a public or serialized field that Unity would store in a scene or prefab, so renaming them won't drop inspector data. The public fields such as `curve`, `LastAnimation` and `AnimBGSound` keep their names. I still need to rename every read and write of `_isAllDone` and `abc` in the rest of the class, not only the ones in the deal method. The compiler will flag any I miss, because the old names will no longer resolve. The `CancelInvoke("ShowShadow")` string is untouched, so the invoke keeps matching its method.

Edge cases here are about keeping meaning, not adding any. The open-slot scan still breaks on the first 0. The done-object loop still marks the lowest open slot and records its index, so `doneSlot` stays 0 when no slot is open, just as `cnt` did. The two random draws keep their ranges and their order, so the same animation and clip arrays are indexed as before. The lookups into `LastAnimation` stay bound to that same draw, so the reset at the end moves back the same object that was animated.

A test should pin down that behaviour is the same. Starting a second deal while one runs must still stop the first and cancel `ShowShadow`. The open-slot flag must be true whenever any of the 8 entries is 0. Finishing a card must mark the lowest open slot and enable the next card as before. The final sequence must animate and then reset the same `LastAnimation` entry and return to the level-screen music. A build with no compile errors plus one full play-through of a view covers most of this.